The sheet editor screen no longer lines up with the reworked grid. Its menus still call paste, special-paste and "top/bottom 10" rule names that the grid and rules have since renamed. Several helpers the toolbar and menus rely on are missing: applying fill and font colour, saving view preferences, the "More colours…" picker, and the grid's context-menu filtering. Cancelling "More colours…" should leave the selection untouched. Right-clicking a row or column header should show only the options that apply there. Until this is fixed, the editor cannot be used.

This part of TelaFolha builds the paste menu, the colour drop-downs, the find/replace entry and the conditional-format submenus. It calls things that have moved. The paste options call grade.Colar and grade.ColarEspecialDialogo. The "10 maiores/menores" items build rules with TipoRegra.MaioresDez and MenoresDez. The grid's paste API now goes through ColarEspecial and PedirColarEspecial, and the rule kinds are now Maiores and Menores. These call sites are just following the rename. The labels stay "Os 10 maiores…", and probably the rule dialog still starts from ten.

The "Mais cores…" item passes TelaFolhaCoresFolha(b.Image) straight into aplicar. That only works if the picker always returns a colour, which means cancelling the dialog would still paint something. I want the picker to return Color? (null when the user cancels) and the handler to call aplicar only when it gets a real Color. The picker itself is a plain ColorDialog with FullOpen, owned by the form. It takes the button image but doesn't use it. That parameter is unclear, but I keep the signature the call site expects.

The fill and font-colour actions share one contract that I want written down once. null means "use the current colour of the session". Color.Empty means "remove it": no fill, or automatic black text, stored as argb 0. Any other colour becomes the new current colour and is applied. Both go through grade.AplicarEstilo with a record `with` on Fundo or Cor, so undo and the pincel see an ordinary style change. One edge case: 0 doubles as "none". A colour from ColorDialog is opaque, so its ToArgb should never be 0 and the two meanings shouldn't clash. It's worth keeping in mind, though.

The view helper, DepoisDeMexer, runs after zoom or the page-break toggle changes. It writes zoomSalvo and verQuebras through VistaSalva.Gravar, then asks the grid to recompute the break lines and repaint. Recomputing the breaks need not come before Invalidate, since Invalidate only queues a repaint and the paint runs later. I'm also giving Menu a default null icon and AbrirLocalizar a default of substituir = false, so callers that only want a text menu or plain Find don't have to spell it out. I need to check that Menu already handles a null icon when it builds the button.

The context menu should match where the click landed. I take the current mouse position in grid coordinates and ask grade.OndeEsta for row and column. A row of -1 with a real column means the column header. A column of -1 with a real row means the row header. Anything else, including the corner where both are -1, counts as a cell. Each item carries an AlvoMenu[] in its Tag when it's specific to some targets. Items with no such tag stay visible everywhere, so separators and generic entries don't vanish. The chosen target goes into alvoMenu so the handlers know what they act on. The menu's Opening event still needs to be wired to this, and every header-only item needs its tag set.

Tests should check these things. Cancelling "Mais cores…" leaves the style unchanged. Passing null applies the remembered colour, Color.Empty stores 0, and a new colour replaces the remembered one. Right-clicking a column header shows only items tagged for Coluna plus the untagged ones, and likewise for rows and cells. Changing zoom or breaks saves the preference and redraws the breaks. The paste and top/bottom rule items should also reach the renamed grid and rule members.